The helper that blocks until the device acknowledges each frame during a program transfer is named `WaiRespons`, which is misspelled and reads badly in the transfer loop in btnGO_Click and in the doc comment on the receive queue. Please give it a correctly spelled, readable name everywhere it is referenced, so the code is easier to search and understand. Transfer behaviour should not change.

The private method `WaiRespons(ref ushort RecvCtr)` is called after each send during a transfer: once after CmdSET, once per CmdDATA frame inside the loop, and once after CmdEND. It waits for the response with a deadline of 60 seconds, advancing the ushort counter that wraps from 65535 to 0. The `m_RcvBuffer` summary also mentions it by the misspelled name. Nothing is wrong functionally. The only problem is the name, which is hard to read and easy to mistype when searching for it.

I'll rename it to `WaitResponse` and change its declaration, the three call sites, and the XML comment on `m_RcvBuffer` in the same edit, so the comment stays accurate. The method is private, so no caller outside this class can depend on it and no compatibility alias is needed. The signature, the `ref` counter and the timeout logic stay exactly as they are. I will still search the project for any other text references, such as log strings, to be sure none remain. A build confirms that every call resolves. A transfer run should show the same SET, DATA and END handshake, and the same timeout behaviour, as before.